When a skill lands on an enemy, nothing shows it on that enemy. The skill actor can play a hit effect, but no skill ever triggers it, so players cannot tell who a strike, dart or bullet actually hit. Each skill that hits its targets should show the configured hit effect on exactly the roles it hit. Self-targeted skills should show nothing. Skills that fire again should use the second hit effect on the repeat. A dart should mark only the enemy it struck, and only for the effect's keep time.

Today the base skill script calls __skillActor.OnSkillResult() and then the virtual OnSkillResult() when a skill resolves. It also calls OnSkillResult() directly when a skill in State.MULTIPLY is fired again. Nothing passes the actual victims to the actor's OnSkillHit, so the hit effect never appears. The cause is that "hit" was never separated from "result". For instant skills the two happen at the same moment and the hit roles are __skillTargets. For darts and bullets the hit happens later, inside their own callbacks.

I'll add one protected helper in the base that takes a list of hit roles. If the hit actor is an ISkillMulityHitActor, the helper sets its used index to 1 when the node is in MULTIPLY and to 0 otherwise, then forwards to OnSkillHit. A protected flag decides whether the base calls this helper itself on result. OnBind sets the flag to true unless targetFlag is SELF_TARGET_FLAG. The base calls the helper both in the normal result path and in the MULTIPLY refire path, so the refire picks index 1. I prefer this to overriding OnSkillResult in every subclass, because most skills hit their selected targets and should get the effect for free.

The dart and bullet scripts must clear the flag after base.OnBind and call the helper where they really hit. For darts that is the targetNodes in __OnDartOK. For bullets it is a single-node list for a direct hit, and the __hitNodes gathered by GetTargetFlagRoles for an area hit. A null __skillActor has to be tolerated. The test should fire a dart, check that the skillhit effect is attached to the struck enemy and not to the other one, then run on and check that it is gone after the keep time.